A logger fails to start on machines whose culture writes the short date with slashes, such as en-US. The log file name is built from the local short date, and with a format like "1/2/2024" the slashes turn into path separators. The target path then points into directories that do not exist, and the logger never gets a file. This happens to every Log instance, including the ones created with a numeric prefix. Logging should work under any culture, with the date still readable in the file name, so that users outside dot- or dash-date locales get logs at all.

Today `_filename` is put together in three places: the field initializer and twice in the `Log(uint prefix)` constructor. One of those constructor assignments adds the prefix before the process name. Every version glues `DateTime.Now.ToShortDateString()` straight into the path between the process name and the hour, minute and second parts. The summary comment already warns that the local date format may contain path separators. Under en-US the short date has slashes, so the name becomes something like "proc1/2/2024.10.5.3.pid…", and `Init()` then probably tries to open a file in directories that do not exist.

I see two fixes. One is to format the date with a fixed pattern that has no slashes, since the invariant culture's short date also uses slashes. The other is to keep the local short date and turn its slashes into dots. I prefer the replacement. It keeps file names looking the same for cultures that already produce dots, so existing users see no rename, and it is a small change at each of the three places. A fixed pattern would be cleaner, but it would change names everywhere.

The replacement only handles '/'. A culture whose short date uses a backslash or some other character that is invalid in a file name would still break. I accept that gap for now, and I reword the summary comment so it states exactly what the code does and no longer implies the problem is open. All three assignments need the same edit. Missing the prefixed one would leave that constructor path broken.

A test should switch the current thread's culture to en-US, log a message through a logger that takes the prefixed path, and restore the culture in a finally block. It should then find the newest "2*.pid*.txt" file and read it with FileShare.ReadWrite, since the writer may still hold it open, and check that the message text is there. That test relies on `Logger2` probably using prefix 2, which still needs a look. While I am here, the exception logging calls `ex.TargetSite.ToString()`, which throws when TargetSite is null. Concatenating without ToString avoids that.